The dashboard's validation and data-access code reaches the database only through the SQL Server client. The data is moving to MySQL, so that client can no longer be used. The source-filling helpers and the other database callers need to open connections and run commands against MySQL, with their behaviour otherwise unchanged.

In this source file, FillValues and FillValuesJson take a SqlCommand built by each concrete source. Each opens a SqlConnection from ConnectionString, attaches the command to it and reads rows into ValuesByContacts for the given date. Since the command type is part of the public signature, I can't swap only the connection here. Every source that builds a command and passes it in has to produce the MySqlConnector type as well. That covers the stored-procedure sources and the text-query ones. So I'm changing the using directive, the parameter types and the connection type together across all of them.

I thought about typing these methods as DbCommand/DbConnection to stay provider-neutral. A direct swap keeps the change mechanical and matches how the other callers are written. Some things still need a look, probably in a later step. The query text still uses square-bracket identifiers such as [dbo].[rpt_ByPeriods_Indicators], which MySQL won't accept. The stored procedures also need to exist on the MySQL side. A test should run FillValues against MySQL and check that the values land under the right contacts.